File search gives wrong results in three cases. When files with attribute bit 2 set are dropped while listing a directory, the file details that go with them stay in place, so names and details no longer match. A quoted phrase made of one word, such as "word", is not seen as closed. And a pattern check stops early when a translation produces nothing, instead of going on to the remaining candidates. All three should behave correctly.

In M_search_in_dir, when an entry's f_Attrib has bit 2 set, I remove it from V_path1 but leave it in V_file_list. The two lists are read by the same index, so every later entry's details shift onto the wrong path. The fix is to remove the same index from V_file_list with Delete_range_struc, count 1, right after the V_path1 delete. I still need to check that the loop visits indices in an order where deleting at p does not skip the next element. In M_contains_patt, the search for a closing quote starts at p + 1. A single token that opens and closes its own quote is never matched, so a one-word quoted phrase is missed or merges with a later quote.

I will start the search at p. A bare token could then count as closing itself, because for a lone `"` or a `+"` its last symbol is also a quote. So I accept the token at p only when its length is over 2. A test should cover `"word"`, `+"word"`, a phrase spread over several tokens, and a lone `"` followed by a later closing token. In M_pattern_in_text, a zero F_count_tr returns V_ok at once. I will use continue instead, so the surrounding loop (probably over alternatives) goes on checking. A test should check that a later alternative can still match after an empty translation.